The UI tests that drive mainForm through its controls are unreliable under Mono. Each test runs the form on its own thread, and after the first form closes, later tests can hang: a loop never ends, Invoke sometimes runs the call on the test thread, and a closed form can leave the loop still running. The test peer also listens on a port of the system's choosing, and that port can fall outside what the Server Port box takes. The suite should run every job test in sequence, end each form cleanly, and fail with a clear message instead of hanging.

Today the App helper starts a fresh STA thread per test, builds mainForm there and calls Application.Run(Form). Alive reports thread.IsAlive, and Dispose posts Form.Close and joins the thread for up to ten seconds. Ui goes through Form.Invoke. Peer binds a TcpListener to loopback port 0 and reads back whatever port the system hands out.

Several problems stack up under Mono's X11 driver. When a form's thread ends, the quit message goes to the first UI thread rather than the one that owned the form. So in a second or later test, the loop in that thread may never end. Invoke is also unreliable early on: until the form's handle is fully made, Mono runs the delegate on the calling thread. Tests then touch controls off the UI thread and race the loop. And Application.Exit can address its quit message to the already disposed form, where Mono may drop it, so the loop keeps running after the form is gone.

My fix is to stop creating UI threads per test. A static constructor starts one background STA thread that drains a BlockingCollection of actions. Each App queues a run that builds the form inside an ApplicationContext, captures SynchronizationContext.Current, and sets an exited event when Application.Run returns. Forms then run one after another on the same thread, which matches what Mono's driver assumes. I could keep per-test threads and try to route the quit message by hand, but that fights the driver. For Ui I use EndInvoke(BeginInvoke(...)), which always posts to the loop and still blocks the caller, so it does what Invoke is meant to do.

Ending the loop needs care. Alive goes away, replaced by WaitForExit. It polls Form.IsDisposed for up to about ten seconds and asserts the form is gone. It then gives the loop two seconds to end by itself. If the loop is still running, it posts through the captured sync context to clear context.MainForm and call Application.ExitThread, then asserts the exit within ten seconds. Dispose checks exited instead of thread liveness and asserts the close finished, so a hung form fails the test instead of leaking into the next one on the shared thread. The message-box helper also has to wait until Application.OpenForms is back to one. Otherwise a box still closing could overlap the next step. Whatever code used Alive will need to move to WaitForExit.

For the peer, the Server Port box takes 1 to 9999, so an ephemeral port may not fit in it. Peer now walks a static counter that starts at a random point from 4000 upward, skips ports that throw SocketException, and exposes Port as a field. The random start lowers the chance of colliding with leftovers from an earlier run.

The job tests built on this should pin down a few things. Connect saves the IP and port to config.xml. A server that goes away resets the lists and offers Reconnect. Reconnect works again. Resetting on disconnect also cleared the rows but left activePlaylist and highlightedPlaylistItem pointing at them, so those now reset to -1. Running several tests in one session is the real check that one UI thread ends each loop.